When participants are listed from both the spirometry database and the administrative database, a spirometry participant that is already synchronized with its administrative record is probably listed twice: once as itself and once more for the administrative record. The result shows more entries than there are people. Each person should appear exactly once, whether or not their spirometry entry has been synchronized. A search with no filter over a set of four spirometry participants should return four entries.

For each administrative participant that passes `ParticipantShouldBeSelected`, the merge loop looks for a matching spirometry participant among those already found with the same `Id_Company`. If one turns up, it copies `Id_Spirola` onto it. Otherwise the else branch runs, which probably adds the administrative record as a new entry. The lookup, `FindUnsynchronizedSpirometryParticipant`, accepts only participants that exist in the spirometry DB, are not synchronized, and pass `ParticipantInfosRelateToSamePerson`. A synchronized spirometry participant is the one case that should certainly match, yet it is rejected up front, so its administrative counterpart falls through to the else branch.

I could drop the `!IsSynchronizedWithAdminDB` condition and rely on `ParticipantInfosRelateToSamePerson` alone. But that would let an administrative record claim a participant already tied to a different administrative key, simply because the details look alike. Matching on key equality is exact. So I will accept a spirometry participant when its `Id_Spirola` already equals the administrative one. Failing that, I keep the existing unsynchronized-and-same-person test. I will rename the method to `FindSpirometryParticipantOf`, since it no longer finds only unsynchronized ones, and add a doc comment. The search still walks only the entries from `FindParticipantInfosWithId` for the admin's company ID. For the key-match case, copying `Id_Spirola` assigns the same value again, which does no harm.

The test should cover the fixture where entry 0 is synchronized and entry 3 is not. It should assert that `Find(null, null, spirometryParticipants)` returns exactly 4 entries, with no duplicate for the synchronized person.